In getCurrentSettings, and in the Snelstart administration lookup, values are copied into single-use local variables before being passed on or returned. This adds noise without adding meaning. The code should read directly, with behaviour left exactly as it is.

Right now getCurrentSettings copies localAppId into fromAppId and passes that to ApplicatieParametersService.Get. Then it builds a ConnectorParameters into ConnParameters just to call fromString on it and return the result. Neither local is used again. fromAppId is only a renamed copy of the parameter, which makes the reader wonder whether the "from" and "local" app ids are meant to differ. They aren't. I'll pass localAppId straight in and return new ConnectorParameters().fromString(...) directly. I'm keeping the fallback that puts an empty ConnectorParameters text in place when nothing is stored, so all settings still come back null.

The same cleanup applies in GetSnelstartAdministratie. There, prpGWayLoginSettingsGet can go straight into loginResponse.GWayLoginSettings inside the existing try block, so an exception from the getter is still caught the same way. Nothing here changes semantics. A test only needs to confirm that stored parameters round-trip and that a missing record still gives null settings.